The list of cash partner entries (PartnerGotovina) is built by a custom query of its own. That query drops any entry whose partner or payment-method code has no matching record, and it drifts from how the other lists are loaded. The list should show the partner cash entries the same way other lists show their data.

Right now this list class overrides DataSource with its own LinqServerModeSource. It inner-joins PartnerGotovina to Partner on IDPartner, and to Ozv on the pair ("NP", g.NP). It filters on Cfg.Instance.IDPod and projects an anonymous shape with NazivuIzvodu, the payment-method name, SIFF, Naziv, Mjesto, SysUser and SysTime. Because the joins are inner, an entry with an NP value that has no Ozv row, or a missing partner, simply vanishes from the grid. The anonymous projection also ties the grid columns to this one query rather than to SourceSet.

I plan to drop the override and fall back on the base DataSource, which probably builds from SourceSet like the other lists. Patching the joins into left joins would keep a second, hand-made query alive. I still need to check that the base source applies the IDPod filter. I also need to check that the grid layout, Delete, and EditPartnerGotovina do not depend on the removed column names such as NacinPlacanja. A test should confirm that entries with an unknown NP code still appear, and that entries from other IDPod values do not.